Cropping misbehaves in the image editor's canvas. When the element's left and top margins differ, the crop's bottom limit is placed wrongly. The action that should follow a mouse button release also never seems to run. Both should work as users expect.

The crop code works out the rendered element's bottom-right corner in pixels with UnitsToPx. It adds mrgn.Left to the width, which is right. It also adds mrgn.Left to the height, which is wrong: the vertical offset belongs to mrgn.Top, the same value the top-left point already uses with rcInner.Top. With equal margins nobody would notice. With unequal ones, the crop is clamped against a bottom edge shifted by the difference. That can cut the crop short, or let it run past the bitmap. Only the vertical term needs changing; the width term stays.

In the mouse handler, the branch that reads posMouse only runs when e.ButtonState is Pressed. This handler probably fires on button release, so that check can never be true there, and the body is dead. Testing for Released matches the event, so I'll change that condition rather than move the logic elsewhere. I should still confirm which event the handler is wired to.

Tests should cover a crop with different top and left margins, checking the bottom clamp, including the case that returns null. A second test should check that the release path runs.